The deck gun shell class does not build. Many of its calls point at helper members whose names are unreadable and that no longer resolve: the square-root and distance helpers, mine and torpedo proximity checks, the allegiance attack check, vessel damage, the water-plane intersection, object activation, and its own detonate, flight and LOD steps. The allegiance enum is referenced by an unreadable name too. The class also has no per-frame hook and no routine for setting up a shell when it is fired. Shells should compile, launch with a proper initial state, fly every frame and detonate as before.

Right now the shell's logic is all there: detonation with mine and torpedo checks, allegiance filtering, area damage on water bursts, the ballistic flight step with water, hull, terrain and mine collision, and the camera-distance LOD swap. It cannot compile, though. It calls members like HHJELGEOCHH.GPLLINCPALJ, NavalMine.OIBKJJBHKGF, Torpedo.FKNJFEDNANK, NavalVesselControl.KPBINHGLKEG, ELEPNKONAPE and the enum PCPLKABOGCJ. It also calls its own methods through several different unclear names (IBOOPFCALIG, ICCPCKPHEAD, DMGBGCPBGNP, HPCKNKGDDID, HCLNEHDNFNH, KCHKDFALPFK, CJGDEPJIDKA, EALBLJFGJFD, FJJPGEKHDIO). None of these match what the rest of the project uses.

The fix is to point every call at the member that does that job under its readable name. Activation becomes NGUITools.SetActive, the same target the other partial files of this class and MapManager and GameManager are moving to, so the whole project agrees. Square roots go through SqrtHelper.GetSqrt and Vector3Distance; when there is no helper, the distances fall back to NavalMine.Vector3Distance and the magnitude falls back to vector.magnitude. Proximity checks become NavalMine.CheckCollisionWithMine and Torpedo.CheckTorpedoCollision. Damage becomes NavalVesselMajorCrash, the allegiance test becomes AllegianceCheckAttack, and the water-plane clamp becomes NavalVesselControl.CalculateXZPlaneIntersection. The enum becomes Allegiance. The class's internal calls map onto Detonate, DetonateSecondary, UpdateFlight, UpdateFlightSecondary and UpdateLod. I could instead write local wrappers under the old names, but that keeps names nobody can read and splits the project between two vocabularies.

Flight also needs to run every frame. StepFlight is a private method that nothing calls, so the shell would never move. Renaming it to Update lets Unity drive UpdateFlight with Time.deltaTime. StepFlightSecondary stays as it is. I will check separately who should drive the secondary path.

The class also has no way to be launched. A launch routine exists in DeckGunShell.7.cs, but that file is excluded from the build, so I bring it into this file as UpdateDeckGunShellParameters, renaming its fields to the ones used here. It resets exploded, launched and flightTime. It records the mother and foe vessels, the damage multiplier, the start and target positions, the marker and the launch direction. It spawns and plays the muzzle effect and the launch sound. From the pitch angle and the launch velocity it computes totalDistance and verticalSpeed. Then it runs UpdateLod and fast-forwards the flight by throwOffset.

There are edge cases to handle. The flight code warns that totalDistance must be above zero. A zero horizontal range, a zero launch velocity, or a pitch near 90 degrees would all break the fraction, so callers must pass sane values. throwOffset is clamped between 0 and ONHIHDEFEDL.DBKFEKHJADF and consumed in steps of ONHIHDEFEDL.JBPMCDPAIEJ. The emergencyBreak counter caps the loop at about a hundred steps, so a tiny step constant cannot hang it. When the player's own vessel fires at a point with no foe vessel and the target is not visible to it, damageMultiplier is set to zero, so blind fire does nothing. The pre-advance passes false as the second argument to UpdateFlight, while the per-frame call passes true. I should confirm what that flag controls inside UpdateFlight.

Beyond this file, the other partials and the other files also need their HHJELGEOCHH and PCPLKABOGCJ references moved over, or the build stays broken. I need to confirm that every new target exists with the signature I use, especially that CheckCollisionWithMine returns a bool, since it is used in a condition. Tests should pin down several things: a launched shell moves toward its target over successive Update calls; a nonzero throwOffset starts it further along its path; blind fire from the current vessel deals zero damage; a shell crossing below the water plane detonates with a null hit; and lod0 and lod1 toggle by camera distance and stay fixed once the shell has exploded.